Other code needs the location of the shooter's save folder (SHOOTER_DATA_DIR, or ~/.shooter by default). Today that path is resolved only inside ShooterData's constructor, so callers must duplicate the logic or construct the data singleton just to learn where saves live.

Right now the ShooterData constructor reads the DATA_DIR environment variable. If that is empty or unset, it falls back to a ".shooter" folder under the user profile. It then creates that directory and opens shooter.db inside it. The path is a local variable, so nothing outside the constructor can get at it. Other code that wants to put files next to the database would have to copy the lookup and risk drifting from it. The only other route is to build the singleton, which has the side effects of creating the folder and opening SQLite.

I'll pull the lookup into a public static method that only computes the path and returns it. Directory creation stays in the constructor, so asking for the path touches nothing on disk. The constructor then calls that method, and its behaviour stays the same. Whoever uses the path elsewhere must create the folder themselves if they need it. A test should set SHOOTER_DATA_DIR and check the returned path matches it. It should also clear the variable and check the result is UserProfile/.shooter, and that no directory gets created.